The Personator SOAP client (URL, proxy and credentials, compression, timeout from ListWareSettings) is set up in two places that each have a private copy of the setup code. We want a single shared setup so both code paths always build the service the same way.

The Express Entry data class has a private instance method, CreatePersonatorService, that builds a ServicemdContactVerifySOAP from ListWareSettings and logs and returns null on failure. Another class in the same namespace has its own private copy under a "Web Services" region. Both copies set the URL, optional proxy and credentials, decompression and timeout, and each file calls its own copy. Keeping two copies invites drift whenever one gets a new setting.

The method touches no instance state, so I'll make the Express Entry one internal static and delete the other class's copy and its region. Its two call sites then go through ExpressEntryData.CreatePersonatorService, and the local caller drops its this. qualifier. The null return has to keep working, since both callers already check for null (one records a "Communications Error" exception). Before deleting the second copy I still need to confirm that the two bodies match, mainly the logger each catch block writes to. A test should check that the returned service's Url, Timeout, EnableDecompression and proxy credentials come from ListWareSettings.